The UI tests for the monitor's Help menu set up and tear down the main window on their own. They show it, pump the message loop once, and later spin until its worker is idle before closing it. They also answer modal dialogs with a private timer helper. Other test classes handle the same things in their own, slightly different ways. Timers and reload flags from one test can leak into the next, and a dialog nobody answers is simply closed or ignored. I want the Help menu tests to use the shared, reliable lifecycle and dialog handling, so that every test starts clean and fails clearly.

Today the constructor calls m.Show() and a single Application.DoEvents(). Nothing guarantees that the form's Shown handler has run by then, so the monitor's timers may start at some later point while a test is in progress. Dispose only waits for BackgroundWorker_monitor to go idle before it closes and disposes the form. Disposing the form does not stop its timers, because its components are not disposed with it, so they can keep firing into later tests. Any reload that the monitor requested through fg_reset_visualizzazioni or fg_new_configuration_arrived also stays set.

Dialogs go through Modale. It starts a 250 ms timer, finds the last visible modal form, reads a string from it and closes it. With attendi it waits up to 20 ticks, roughly 5 s, for the window to close by itself, and otherwise returns Nothing. ConfigurationsTests has its own timer helper that clicks buttons by caption, and DeviceSetupTests has yet another setup routine. Three copies of the same fragile idea is the real problem.

The shared test module is getting Mostra and Chiudi. Mostra shows the window, waits until Timer2 is enabled (meaning Shown has really run), then stops both timers and waits for the worker to finish. Chiudi does the same stopping, closes and disposes the form, and clears both reload flags. It also gets ConDialoghi, which runs an action and hands each modal dialog on top to the next matching answer in order. Answers are built with Su(Of T) for typed forms or with Messaggio for mono's MessageBoxForm. Any dialog left unanswered for 30 s, or still open after an answer throws, is closed and the test fails. I would rather move every fixture onto this than patch Modale, because Modale swallows an unanswered dialog silently and matches any modal form regardless of its type.

In this file the constructor and Dispose become one call each to Mostra and Chiudi. ManualShowsTheHomePage opens a non-modal FormHelpView, so it needs no dialog handling, but its f.Close() has to move into a Finally. Otherwise a failing assertion leaves the help window open for the next test.

The About test needs care. FormSplashScreen is expected to close by itself, so the answer only reads Label_versione.Text and does not close the form. If the box never closes, ConDialoghi closes it after 30 s and fails the test, which is stricter than the current Nothing-then-mismatch. The licence test reuses one Su(Of FormLicenza) answer for both runs. That works because each ConDialoghi call builds its own queue, and the captured text is overwritten by the second run. That answer must close the dialog itself now. Variabili.Language still has to be restored to "ENG" in a Finally. Check for updates opens a plain message box, so the Messaggio answer reads f.Text and closes it.

The tests should pin down the same things as now. The about box shows "HDServer1 " plus the three-part assembly version and then goes away on its own. The licence text follows ITA and ENG. The update check shows StringaTesto(3946). The manual opens with its title and plain text with no markup. Beyond that, a dialog that is missing or never closes should now surface as a failure rather than a null read.